The member query in the purchase area fails when the current user has no granted branch. In that case the branch filters come out as broken SQL, with nothing after an equals sign or an empty IN list, so the whole query errors. Such a user should get a valid query. They should still see records that are not restricted to VIP members, and should simply get no rows where every result would depend on a branch grant. They must never gain wider access than a user who has a grant.

Right now the code pastes grantBranch straight into three filter fragments. Two of them compare "branch_header = " and "branch_no =" against it inside a subquery on t_bd_branch_info. The third uses "t_rm_vip_info.branch_no IN(...)". When grantBranch is null or empty, the result is "branch_header = or (trade_type = '1' and branch_no =) )" or "IN()". Both are syntax errors, so the query fails rather than returning a result. The fix is to check string.IsNullOrEmpty(grantBranch) before each append and pick a fallback that still makes sense.

The fallback is different in each spot. In the first branch, the filter is an OR: either isviponly='0', or the member's home branch (its first four characters) is under the granted branch. With no grant the second half can never match, so I keep just "t_bd_branch_info.isviponly='0'". In the other first-block path, and in the second block where isviponly='1' is already required, every row depends on the grant. With no grant nothing should qualify, so I add "AND 1=2". Dropping the filter entirely would be simpler, but it would show a user without a grant every member, which is the opposite of what the filter is for.

The comment notes that grantBranch must hold a single value where it is compared with "=". That still holds, and a non-empty grantBranch produces exactly the same SQL as before. Tests should build the query with an empty or null grantBranch on each of the three paths. Each should run without error: the isviponly path returns only isviponly='0' rows, and the other two return no rows. A test with a normal grant should confirm the results are unchanged.